The Dorrilia data accessor sources carry a long list of using directives that nothing in them needs, some probably pointing at namespaces that have moved or gone. They should import only what they use, so the accessor builds cleanly and its dependencies are clear.

This file opens with a block of using directives for namespaces such as Dorrilia.Metadata, Dorrilia.Query, Data.Database, Extensibility, Logs, Messages, DatabaseDrillthrough and several Dorrilia and Access sub-namespaces. Nothing in the body appears to draw on them. They probably date from older layouts of these namespaces. Where a namespace no longer exists, the directive alone is enough to break the build. Where it does exist, it adds noise and false dependencies. I will keep only the directives the code still relies on: CsvHelper, the root namespace, AnalysisServices, Dorrilia, Dorrilia.Refresh, Access, Data, Cache, Formatting, ReportDefinition and Resources.

I prefer trimming the list over adding stub namespaces just to satisfy stale imports. The same cleanup runs through the sibling accessor files, along with the override signature and alias fixes there. A test here is the build itself: the project has to compile with no missing-namespace errors. I still need to check whether any type name now resolves to a different namespace once the extra imports are gone.